When saving question scores fails partway, the updates that already ran in that save are not taken back, and the shared database connection is left inside an open transaction. A failed save should leave the scores exactly as they were and the connection usable afterwards.

Today `UpdateSocore` declares and starts its `DbTransaction` inside the try block. It then runs one update per `AB_Topic` in the list, and probably commits after the loop. If any item throws, for example a null entry in the list, the catch block only returns false. Nothing ends the transaction, so the earlier updates stay pending on `DBHelper.Con`. The connection stays out of autocommit mode, and whatever runs on it next inherits that half-finished work.

I will declare the transaction before the try and dispose it in a finally block whenever it is non-null. Disposing a SQLite transaction that was never committed rolls it back, and disposing one that was committed does nothing more. That covers the success path and the failure path in one place. An explicit Rollback in the catch would also work, but the transaction would still not be disposed after a successful commit.

The test should pass a list holding one valid topic followed by null. It should then assert three things: the call returns false, the stored scores are unchanged, and `DBHelper.Con.AutoCommit` is true again.